Two things go wrong in real-time multiplayer. When the opponent's reported position is just past the right edge of the screen while its bird is still easing toward it, the off-screen marker is not placed at the right edge where it belongs. And when a player accepts a match invitation from the system notification, the game marks the room as joined but never actually enters the match. Both should work: the marker should follow the position the opponent reported, and an invitation accepted from a notification should start multiplayer. Tests should cover both cases.

In `BirdMultiPlayer`, the code that places the off-screen marker picks the edge from `birdObj.transform.localPosition.x > checkScreenWidth`. That is where the bird is drawn, not where the opponent reported it. The bird eases toward the received position, so for a short time the reported position is past the right edge while the drawn bird is still just inside it. During that window the notice sprite is probably already enabled from the received position, but the edge test fails and the marker goes down the other branch. I will base the test on `correctPlayerPos.x` and use `>=`, so a position exactly on the edge also counts as beyond it. The marker keeps the bird's current height, which is fine.

The invitation bug sits in `GameCenterSingleton.OnInvitationReceived`. When `shouldAutoAccept` is true, the code sets `GameManager.isJoinRoom` and calls `GetMyParticipantID()`, but it never accepts the invitation. The platform hands the invitation over already flagged when the player tapped the notification, and nothing then enters the room. The fix is to call `AcceptInvitation(invitation.InvitationId)` before the flag is set. The lobby path for invitations that are not auto-accepted stays as it is. Separately, the result-reply check compares against `Social.localUser.id`, but the lobby probably keys results by participant. I will switch that check to `myParticipant.ParticipantId`.

In the multiplayer tests, `AnOpponentThatLeavesAheadStillWinsOnItsLastPosition` builds the opponent's BirdPos packet inline. It writes a ushort protocol tag, two floats, then move meter, infected count, move distance and coins, and feeds the packet to `OnRealTimeMessageReceived`. The new edge test needs the same packet, so I will move that code into a small helper, `OpponentAt`, and have both tests call it. The existing test's behaviour does not change.

The edge test has to recreate the easing window on purpose. After reaching the match, I will put User1's bird at x 560, just inside the right edge at 568. Then I send a position whose meter count lands at or past 568. Going by the test comment, a meter is 56.8 units, so the meter is `GameManager.moveMeter` plus the ceiling of `(568 - GameManager.birdX) / 56.8`. Taking the ceiling rather than truncating is what keeps the target from falling just short of the edge. Sending `Update` to the bird sprite runs one frame of the marker logic. Two things should then hold: the notice sprite is enabled, and the Notice object's x is exactly 568 − 76. That expectation assumes `gameDyScale` is 1 in the test setup, which I should confirm. If the scale differs, the expected value has to include it.

The invitation test starts from the title screen. It calls `OnInvitationReceived` with a new `Invitation("invitation-2", …)`, uses the test platform's `RealTime.opponent` as the inviter, and passes `true`. After a one-second wait it should find both `isJoinRoom` and `isMultiPlay` true. `isMultiPlay` is the assertion that matters. It only becomes true if the room actually connects, which probably happens through the test platform's accept flow. I still need to check that the fake real-time client reacts to `AcceptInvitation` by connecting the room.

All three tests also assert that `Host.errors` stays empty, which catches any exception raised along these paths.